Email notifications built for payments pick up the wrong company and miss payments. The company header always comes from the logged-in user's company, even when the notification is being built for a specific company code, so background or cross-company sends show the wrong company details. Separately, the payment lookup matches on a date whose text form follows the machine's regional settings, so on some servers no payment rows match and the payment amount comes out as zero. Notifications should use the requested company when one is given and find payments reliably whatever the locale.

Right now the company row is read from sy03 using User.strLoggedInCompanyCode alone, with a null fallback to an empty string and quote doubling. There is already a companyCode value in scope where that query is built, but the query ignores it. When a notification is generated for a company other than the one the current user is logged into, or where no user context exists, the company details are wrong or empty. I want companyCode to take priority when it is not null or whitespace, and to fall back to the logged-in company code otherwise. That keeps today's behaviour for callers that pass nothing. Whichever value is chosen still goes through the same quote-doubling Replace, so the escaping stays as it is.

The payment query puts PaymentDate straight into the interpolated SQL string. That calls the default ToString on the DateTime, which uses the current culture. A day-first or month-name format can be misread by SQL Server or fail to match, so the Sum over DM01P_AMNT ends up as zero. I'll format the value explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, which SQL Server reads the same way regardless of language settings. This keeps the existing choice between DM01P_RDATE and DM01P_DATE based on whether TimeOfDay is nonzero. A date-only value simply renders with a midnight time, which still compares equal to a date column. Milliseconds are dropped, so an RDATE stored with sub-second precision may still not match. I'll note that rather than widen the change. A parameterised query would be cleaner, but the surrounding code builds everything through db.GetDataView with literal SQL, so I'll stay consistent with that.

A test should run the payment lookup under a non-US culture such as de-DE and check that the amount is found. It should also check that a supplied companyCode selects that company's sy03 row, while a blank one falls back to the logged-in code. The System.Globalization using is needed.